Native calls across the bindings fetch the runtime bridge through several differently named accessors on NativeRuntime: snv(), GetContext(), GetId() and Native(). In this spatial filter wrapper every native call uses the cryptic snv(). The inconsistency makes the binding code hard to read and review. It also makes it hard to tell that all of these calls reach the same thing. The goal is for every native call site, including the SpatialFilter members, to obtain the bridge through one clearly named NativeRuntime.GetBridge(), with behaviour unchanged.

Right now SpatialFilter passes NativeRuntime.snv() as the first argument to every native entry point it uses. That covers the default constructor, the geometry getter built through HandleExtensions.ToCreatedObject, and the extent computation. It also covers the SpatialRelation getter and setter and the geometry setter that also pushes the envelope bounds through css.tln. Other wrappers reach what is probably the same object through GetContext(), GetId() or Native(). Nothing in these names says they are interchangeable. The names carry no meaning, so a reader cannot tell what the first argument is.

I'm settling on a single accessor, GetBridge(), and changing every call site to it. The other choice is to keep snv() and add aliases, but that leaves four spellings in the codebase and no signal which one is preferred. Here the edit is mechanical. Each snv() argument becomes GetBridge(). The native methods, the other arguments, the cast to SpatialRelation and the int cast in the setter all stay as they are. One point still needs a look: whether snv(), GetContext(), GetId() and Native() really return the same type and instance. If any of them differs, the swap would change what the native side receives. Once no caller remains, the old accessors can be removed.

The same substitution goes into the services, display, carto, common and geometry wrappers. It also goes into the Block class, which calls Native(). A build catches any site I miss, provided the old accessors are removed. Tests should confirm that a SpatialFilter still round-trips SpatialRelation and that setting a geometry keeps returning a matching geometry and extent.